In the hopper-load switch of the big-button dialog view model, each case packs the current, last and preset assignments onto a single line separated by semicolons. This is hard to read, hard to diff and easy to get wrong when editing one value. The three assignments should each sit on their own line so the block matches the rest of the file's style, with behaviour left exactly as it is.

The switch maps the dialog type to one set of hopper values. Boom and CHM_Liquid read CurrentHopperLoadLiquid, LastHopperLoadLiquid and DefaultHopperLoadLiquid. Dry and CHM_Dry read the Dry properties. Metered and CHM_Metered read the Metered properties. Each case then sets customDialog and breaks. Today the three assignments to current, last and preset are chained on one line. The customDialog assignment is already on its own line, so the layout is inconsistent inside every case. A reviewer can easily miss a wrong property name in a long chained line, for example a Dry case reading a Liquid property.

I'm only splitting each chained line into three statements in the same order. Evaluation order and the values assigned stay identical, so nothing about the dialogs changes. I'm not pulling the three-property pattern into a helper or a lookup table. That would change the structure more than a formatting cleanup calls for, and it would make review harder. The default branch and the code after the switch stay as they are. No tests are needed beyond a build, since this is a pure formatting change.